The triple-glazing Thermix seal options in the panel seal list are tied to base entries that do not exist. "Thermix TX Pro 3-fach" and "Thermix Low Psi 3-fach" each point to a misspelled key ("TERMIX", "TERMIX_LOW") instead of the real single-glazing entries. Anything that looks up a 3-fach seal's counterpart therefore finds nothing. Each 3-fach entry should resolve to its matching Thermix seal.

The seal list builds entries keyed by seal id, each with a LABEL, an SZR value (1 for the base seals, 2 for the 3-fach variants) and, for the 3-fach variants, an ASSOC naming the related base seal. The base seals are registered as "THERMIX_LOW" and, probably, "THERMIX". Yet THERMIX_3 associates with "TERMIX" and THERMIX_LOW_3 with "TERMIX_LOW", missing the "H". Every lookup through ASSOC for these two seals misses. I'll look at how other 3-fach entries set ASSOC to confirm that it holds the exact base key.

The fix is to spell both ASSOC values as the real keys. I'm not adding a lookup that tolerates the typo, because nothing else should be stored under the misspelled names. I still need to search the project for "TERMIX" used as a key, for example in saved data or comparisons, in case something depended on the wrong spelling. A test should build the seal list with the 3-fach branches active. For every entry that has an ASSOC, it should assert that the value is an existing key in the list. That check would also catch future typos of this kind.